The map-generation code in the Loading class uses local variable names that say nothing about their purpose, and some of them are actively misleading. The square half-width that grows around each city is called `rotation`. The random index used to choose one candidate tile is called `Dimension`. A smoothing-pass counter is called `j7`. Anyone reading or tuning city placement, mountain and woodland adjustment, or resource-point assignment has to reverse-engineer what each one means. The names should be made honest so the logic can be followed, while generation behaves exactly as it does today.

In the city loop, for every cell where `MapCity[i, j] != 0`, the code starts an integer at 1. It scans the square from `i - rotation` to `i + rotation` and `j - rotation` to `j + rotation`, clamped to `width` and `height`. Then it increments the integer and checks the cells on the new outer ring, testing `k == i ± rotation` and `l == j ± rotation` against `MapWaterAndland`. Nothing is rotated here. The value is the half-width of the square neighbourhood, so `radius` is the accurate word. Elsewhere a variable called `Dimension` holds `UnityEngine.Random.Range(1, count)`. The code then walks the 7×7 window from `i - 3` to `i + 3` again and acts on the cell where the running count equals it. That is a random pick among qualifying cells, not a dimension, so I'll call it `pick`. The `j7` loop just runs `SmoothColorMap` `smooth` times, which makes `pass` the natural name.

The problem is purely readability. The misleading names invite wrong assumptions. Someone seeing `rotation` might look for orientation logic. Someone seeing `Dimension` might think it sizes an array. I considered adding comments beside the old names instead of renaming. A comment drifts away from the many use sites, though, and the name is what a reader sees at every comparison. Renaming locals is cheap and keeps all the knowledge in one place.

The rename has to be complete within each scope. `rotation` appears in the first square scan, the increment, the second scan, and both edge tests. Missing any one would either fail to compile or, worse, bind to something else of the same name in an enclosing scope. I should check that no field or outer local is already named `radius`, `pick` or `pass` in `Loading`. If an outer local exists, a new local with that name would break the build. `Dimension` is declared in four separate blocks: two in the mountain/woodland adjustment where `found == false`, and two in the resource-point assignment for values 2 and 0. Each is its own scope, so each becomes `pick` independently, and they can't collide.

The edge cases stay where they are, and I want to be careful not to touch them. `Random.Range(1, count)` with ints excludes `count`, so the last candidate can never be chosen. If `count` is 1 or less, the range collapses. I'm not changing that here. Mixing a behavioural fix into a rename would make both harder to review, and any fix belongs in a separate change. The `++count == pick` short-circuit in the `if` condition depends on evaluation order after the `MapWaterAndland` and `MapCity` checks. The rename keeps that order exactly as it is.

Nothing outside these method bodies should need to change, because all the renamed identifiers are locals. The comment above the smoothing loop still describes its purpose and can stay.

For verification, the right check is that generation is bit-for-bit identical. Seeding `UnityEngine.Random` with a fixed value and generating a map before and after should give identical `MapCity`, `MapMountainsAndWoodlands` and `MapResourcePoint` arrays. A successful compile catches any missed occurrence. The seeded comparison would catch an accidental capture of a same-named outer variable.